UI tests can only check what the running program shows. They have no way to confirm that a change actually reached the program's SQL CE database file, so a change that is never saved goes undetected. Tests need to read rows straight from that file, the way the next program start reads it.

The test helper class already drives the UI. It offers helpers such as Varakozas for waiting and Mezo<T> for finding a control on a form by its field name. Nothing in it reads the database. An assertion made through the UI, or through the program's own in-memory state, can pass even when nothing was written to disk. I want a helper that opens its own SqlCeConnection on the file at Globalis.kozoasApplikaciosAdatok.SQLCEDBEleresiUt. It should run a query and return the first row as a dictionary of column names to values, or null when no row comes back. Going through the program's existing connection would defeat the purpose. A fresh connection sees only what was committed to the file.

The path is read through Ui(...), probably because that global belongs to the UI thread. Values are passed as parameters named @p0, @p1 and so on, so tests never build SQL by joining strings. Callers can use column aliases to get readable keys. A test should save a record through the UI, then confirm the row with the expected values through this helper, and confirm that a missing row gives null.